The API service hard-codes its base address in more than one place, so pointing the app at another server means editing the service code in several spots and hoping none is missed. The config API client also uses whatever serializer Refit picks by default, which may not match the JSON handling the rest of the app expects. The address should live in one shared place, and the config client should parse JSON consistently. Upload callers should not have to pass a cancellation token.

Today the rate-limited config client and the client built inside UploadFileAsync each create a Uri from the same literal string. That string duplicates configuration that belongs beside the other shared values in ApiServiceData, such as ServerTimeout, which this service already reads. I will read ApiServiceData.ApiBaseAddress in both places so one value drives every client here. The connectivity check is moving to a probe value on ApiServiceData too, so that class becomes the single home for endpoints. One thing to confirm is whether ApiBaseAddress needs a trailing slash to match how Refit joins relative paths with the old literal. The using for JobseekerApp.Model.Settings appears to be unused, so I drop it.

For the config API, RestService.For<IConfigApi>(c) takes Refit's default serializer. I will pass RefitSettings with NewtonsoftJsonContentSerializer so that responses deserialize with Newtonsoft conventions, which the DTOs probably rely on. I prefer that to adding attributes to each DTO. Other RestService.For calls in the project may need the same settings, and I still need to check them. On UploadFileAsync, the token gets a default value, so callers without cancellation can leave it out. The upload client's 120-second timeout is not affected by any of this. A test should confirm that both the config client and the upload client use the configured base address, and that a config response deserializes as before.